The Massive.com bar provider has fallen out of step with the Massive library and the API services it relies on. The check that accepts the shared tick archive path under the data folder, and the download request it sends, no longer match what those APIs expect. Massive downloads and archive recognition should work again for tick and bar resolutions, without changing what users see.

In MassiveBarProvider, the readiness check accepts an instrument path when it equals the configured archive path. For tick resolution it also accepts a path built with ArchiveRecords.ArchivePath from the data folder and ticker. The download path puts the app's own resolution value straight into MassiveDownloadRequest.Resolution. Both calls now disagree with the library. The archive helper to use is BuildDirectoryPath. The request wants a download-specific resolution, and MassiveDataService.ToDownloadResolution in WELVORO.Api.Services converts to it. So I need that using directive. Writing my own mapping in the provider would copy logic that belongs in the service and could drift from it.

The rest of the flow stays as it is: the Unsupported message, ResumeIfPossible, and the date range. I should confirm that BuildDirectoryPath yields the same kind of path that instruments store, because PathsEqual compares it against instrument.Path. Other providers are being adjusted too, for example AlpacaDataService now takes loggerFactory. Tests should check that a tick instrument at the data-folder archive path returns Ready and that each resolution converts correctly in the request.